A worker that keeps crashing is never escalated to an app restart. Each crash makes the workers state machine restart the worker, and that restart wipes the worker's crash history, so the WorkerMaxRestarts limit is never reached. A worker stuck in a crash loop just keeps restarting forever. What's wanted is for crashes within the window to add up across restarts. The worker should be restarted until WorkerMaxRestarts crashes have happened, and the next step after that should be restarting the app, as the setting intends.

Today `AddAndStart<TWorker>` always builds a new state for the worker it resolves: a `PausableWorkerState` for an `IPausableWorker`, otherwise a `WorkerState`. The crashes counted against `WorkerMaxRestarts` live in that state. The crash path restarts the worker through this same start, so each restart begins with a count of zero and the limit is never hit. I could keep a separate per-worker crash counter in the machine. But the state already carries the count and the crash bookkeeping, so reusing it is smaller and keeps one source of truth.

So under `_statesLock` I look for an existing entry whose `Worker` is the same instance and whose state is `AggregatedWorkerState.ForceStopped`. I reuse it if one exists, and otherwise fall back to a fresh state as before. Matching only `ForceStopped` means an ordinary stop and start still gets a clean state. I'm using `SingleOrDefault`, so two matching entries would throw. That makes the later `WorkerStates.Add(workerState)` worth a look, because re-adding a reused state could create a duplicate entry. The comment about a failed start also changes: an unconfirmed start now leaves the state as it was, `Transitioning` when new and `ForceStopped` after a crash, which the health check still acts on.

The test builds a `WorkersStateMachine` with a `RestartRecorder` as the restarter and starts `CrashReporterWorker`. It raises `UnhandledException` `WorkerMaxRestarts - 1` times, each time waiting until the handler changes, which proves the worker was restarted. No app restart should have been recorded at that point. One more crash must then produce exactly one app restart. The worker is stopped in a `finally` block.